The app no longer builds against the updated license library, whose license-mode and product-code names appear to have changed. App startup still uses the old names when it creates the license manager. It needs to use the current ones so VOCAL Assistant builds and starts in its normal mode.

At startup the service setup builds a `LicenseManager` with `ProductCodeEnum.VOCALASSISTANT`, the display name "VOCAL Assistant", and `LicenseModeEnum.Production`. The same manager is used to get `SessionCacheBaseDirectory` and to hook `OnWordSetsTimestampDidUpdate`. The library's enums probably now name the product `VOCAL_ASSISTANT` and the modes `Personal` and `Enterprise`, so both old references are compile errors. Elsewhere, a check that used to compare against `Production` now compares against `Personal`, so `Personal` is most likely the default mode that replaces it here. I will swap both names and keep the display name, the word-set handler and the rest of the construction as they are.

Adding a local alias or a mapping layer is not worth it. The other call sites are being moved to the new names directly, and startup should match them. Other renames still need checking across the project, such as capability flags, point types, detect states and `HttpErrorStateEnum`. A test should confirm that startup creates the manager with `VOCAL_ASSISTANT` and `Personal`, and that `CurrentMode` reports `Personal` afterwards.